The radar chart demo takes its fill, translucent fill and stroke brushes from palette index 5. That only works if each of the three brush lists holds at least six entries, so a shorter palette makes the demo fail. The demo should run with a smaller palette.

The demo clears `radarChart.Series`, builds a `RadarSeries`, and then reads `brushes[5]`, `brushesTrans[5]` and `strokes[5]`. It uses the translucent brush for `Fills`, the stroke for `Strokes`, and the solid brush for `LabelBackground`. The comment already says the weakness: index 5 needs six brushes in every list. If any list is shorter, the lookup fails. How the three lists are filled is probably set elsewhere in the class, and I still need to check their actual lengths. I could make the index adapt to list length, for example with a modulo or a clamp, but that adds logic to demo code for no real gain.

The simplest fix is to move to index 2. That lowers the need to three brushes per list. All three lookups must change together so fill, translucent fill and stroke still come from the same palette entry and match. The comment has to be updated to the new requirement. A check should confirm the demo builds its series without an index error when each list holds exactly three brushes.